Two methods in this window class use a local variable called `temp` for unrelated things. In the constructor it is the gradient brush that becomes the window background. In the DVD import path it is the array from splitting the tag string on ';'. Because the name is vague, readers have to work out what `temp[0]` and `temp[1]` hold, which slows down review of the import logic. Both locals should get names that say what they hold, and behaviour must not change.

In the constructor, `temp` is a LinearGradientBrush. It runs vertically from (0,0) to (0,1), has four white-to-grey stops with a hard edge between 0.5 and 0.5001, and is assigned to `this.Background`. In the DVD import method, `temp` is the result of `tag.Split(';')`. Index 0 becomes `dvdPath`, and index 1 is used twice: once as `m_VideoName` and once as the input to the Regex that builds `fileLabel`. Nothing is wrong at runtime. The problem is that one generic name covers a brush in one place and parsed tag fields in the other, so every `temp[1]` forces a reader to look back at the split.

I'm naming the brush `brush` and the split result `tagParts`. I thought about going further and pulling the tag fields into named locals, for example a `volumeLabel` for index 1 used in both places. That would change how the code is laid out, and it would probably invite questions about how the tag is built elsewhere. A pure rename is the smallest change that removes the ambiguity. Each variable is local to its own method, so I need to update every use inside those two bodies and nothing else. The gradient stops, colours and offsets stay exactly as they are.

Since the change is semantic-free, the real check is that the project still compiles with no leftover `temp` reference in either method. A quick manual check that the window background looks the same and that a DVD import still gives the same video name and sanitized file label would confirm it. Index bounds are unchanged: a tag without a ';' still fails on index 1 just as it does now.